In a Chinese-text build, switching to a device language with no column of its own (codes 2 and 10) breaks lookups such as getLanguageText("狙击手"), which should return "Sniper". Any language without its own column should fall back to English instead of failing.

Each row of languageArray holds a version, the Chinese text and the English text. In its non-Chinese branch, getLanguageText uses lanType directly as the column index. Arabic (3) reads arlarr[i] without checking that i fits inside arlarr. Any other code, such as 10, indexes a column that probably does not exist and throws. My fix: only lanType 1 selects the Chinese column, and every other code selects the English column. Arabic is used only when i < arlarr.Length, so a shorter Arabic table falls back to English. I prefer this to adding a column per language, because untranslated languages should just get English. While checking the rows, I see the "BG"/"加载" entry has its two languages swapped, so I fix it too.

The test resets the engine, creates a LanguageManager with isChinese set, and sets languagType to 2 and then 10. For each it asserts that "狙击手" maps to "Sniper". Setting languagType probably changes the private static changeType, so the test restores it to 2 in a finally block so later tests are not affected.